The rage ability class holds two stat modifier fields with generic names, statMod1 and statMod2. A reader has to go back to the comments and the initializer to learn that the first one changes fire delay and the second one changes damage. Several other combat and ability scripts have the same trouble, with placeholder names such as temp, tempReference, dotValue, prevAttackSpeed and preModEnergy. These fields and locals should be named for what they hold, so the buff code is easier to read and maintain. Gameplay behavior must stay exactly the same.

In AbilityRage, initialize_blast sets the first private StatModifier to the FIREDELAY identifier and the second to DAMAGE. Later, for each unit in rageList that has a DamageCalculator, the code sets the first field's floatStatVal to 0.2 times the unit's reloadTime. It sets the second field's int32StatVal to half the unit's damage, cast to int. It then builds a new statList, adds both modifiers, and passes tempMod to apply_stat_modifier. Only the comments above the fields and the identifiers set in initialize_blast say which field is which. That is the whole problem, and the fix is to give them descriptive names: fireDelayMod and damageMod.

I am keeping the two fields rather than building the modifiers inline in the loop. The initializer sets the identifiers once, and the loop only overwrites the values. Restructuring would go beyond a naming cleanup. StatModifier is probably a struct, because it is assigned through fields without being created with new. That means each Add stores a copy. A rename does not change that, so values and order stay the same. The fields are private, so there should be no outside references to update, though a quick search is worth doing.

The same kind of rename applies elsewhere. In AbilityEffectAttackBuff, prevAttackSpeed becomes buffedReloadTime and preModEnergy becomes preModRange. In AbilityUseEffect, tempReference becomes effectObj. In GeneralCombatInfo, temp becomes screenPos. In MoveToGeneral, dotValue becomes angleToGeneral, because it holds an angle and not a dot product. No test should see any difference. A rage application should still add the same fire-delay and damage values, in the same order, as before.